The 2D render entities and screens still draw through the XNA 3.x graphics calls: SpriteBlendMode and SaveStateMode overloads of SpriteBatch.Begin, Effect.Begin and End, pass Begin and End, ResolveTexture2D, and indexed render targets. None of these build against XNA 4.0. Every draw path needs to compile and render on 4.0, and shader effects must still apply to sprites, text and screens.

Right now this animated sprite opens its own batch with SpriteBlendMode.AlphaBlend, Deferred sorting and SaveStateMode.None. When an Effect is set, it wraps each draw in Effect.Begin and End and in oPass.Begin and End, and it draws the current frame once per pass. XNA 4.0 drops all of those except Deferred sorting. A pass is applied with Apply, and blending is passed as a BlendState. Deferred sorting is a problem with a custom effect: SpriteBatch sets its own shader state when it flushes at End, so it would run after the pass's Apply and the pass would probably have no effect. I therefore choose Immediate sorting when Effect is non-null and keep Deferred otherwise, so the path without an effect behaves as before.

The string, single-sprite and tiled entities need the same treatment. The screen also stops resolving the back buffer and instead draws into its RenderTarget2D. That relies on the device preserving its contents, which is set in the device-settings handler. Alpha is still cast to a byte and wraps rather than clamps, so that behaviour stays as it is. A test should check that a sprite with a multi-pass effect draws once per pass and that a sprite without an effect draws exactly once.